A new Mine starts with no GUID, and probably with no contact or location lists. Reading one from a stream takes two steps: make an empty object, then call Read. Every new Mine should get its own GUID and empty lists, and it should be possible to build one straight from a stream, the same way as for the other streamable classes.

Today Mine only implements IStreamable.Read. A caller has to create an instance first and then call Read on it. Mine probably has no explicit parameterless constructor, so a fresh object keeps the default state: m_GUID is unset and m_Contacts and m_Locations are Nothing until something assigns them. Code that touches Contacts or Locations on a new Mine risks a null reference. Two new Mines also carry no distinct identity. I want a parameterless constructor that sets m_GUID from Guid.NewGuid and creates both lists. I also want a stream constructor that chains to it with Me.New() and then calls Read. Chaining means that if Read leaves a field untouched, for example with older stream versions, the object still holds a GUID and non-Nothing lists.

The optional isClone flag is there so the signature matches the sibling classes (MineContact, MineLocation, Supplier and the others). In Mine it changes nothing yet. I still need to check whether Read overwrites m_GUID and whether it replaces or appends to the lists. If it appends, the pre-created empty lists are exactly what it needs. Whether Clone should switch to the stream constructor also needs a look.

Tests should pin down that two new Mines have different non-empty GUIDs and empty, non-Nothing lists. A Mine written out and read back through the stream constructor should match one produced by calling Read on a fresh instance. Passing isClone as True should give the same result.